The Manager's extension screens lack UI tests for several everyday actions. The JavaScript extension test calls the list's current-changed handler itself, so it never shows that a newly added extension becomes current by itself or that the list shows its name. Nothing covers adding two web applications, choosing a folder for the first in its popup, and pressing Apply while the second row is still being edited. Nothing covers the code editor's auto-indent of a selection or its back/forward navigation. These tests should exist and should fail if any of these behaviours breaks.

The existing test adds a JavaScript extension through the addJssExtMenuItem drop-down, picking the item whose PlugInTypeID is 1. It then calls plugInBindingSource_CurrentChanged by hand, with a comment saying the new row becomes current as the user's click would make it. That call is the weakness. If the view failed to make the new row current, the test would still pass, because it forces the selection that a user depends on. I want to remove that call, let the view behave as it does, and then read what the user sees. Row 0, cell 0 of the DataGridView inside plugInGrid has a formatted value, and I will assert that it equals the Name of the saved PlugInRow. That checks that the list shows the new extension under the name that gets stored. It needs one more captured variable outside session.Run, because assertions belong after the session has finished.

For web applications, the case I care about is the one that probably loses data: two rows added, a folder chosen only for the first, and Apply pressed while the second row's editor is still open. I add rows through add_LinkClicked and set Name and PlugInID on the focused row, using the first plug-in with PlugInTypeID=4. For "Files" I open the NodeID popup, focus the node in nodeTree's fileTree whose key is the first non-system site's DefaultHomeDirID, and fire nodeTree_SelectedNodeChanged as a double-click would. "Docs" skips that step and stays in edit.

Before saving I wait on the form's isSelectingTab flag, since the server has to be online. I move focus to webAppGrid, as a click on Apply would, and call SaveChanges_Click. Then I wait until the server's config reports no changes and read config.xml under the session root. Reading the file, not the in-memory set, shows what was really persisted. The assertions are that both non-system rows exist, sorted by name as "Docs" then "Files", and that "Files" has the chosen folder as its NodeID. Projecting the Select result needs System.Linq.

Both code-editor tests need the same setup: a new JavaScript extension with codeEdit as its FastColoredTextBox. I will put that in a private static RunCodeEditor helper that takes the view and the editor, so that neither test repeats the menu walk.

For auto-indent, the text is a function with a nested if and no indentation. The selection runs from Place(0,0) to Place(1,5). Since Place takes the character first and the line second, that spans lines 0 through 5, all six lines. After autoIndentToolStripMenuItem_Click I expect four spaces per block level. The input uses bare line feeds, but I compare against lines joined with Environment.NewLine, because the editor probably returns its text that way. That is worth confirming when I run it.

For navigation, with text "a\nb\nc\nd", I move the caret to line 1 and then to line 3 by setting the Selection. Going backward should land on line 1 and going forward should return to line 3. This relies on setting the selection in code being recorded as a visit, which still needs a look; if it is not recorded, the test will show it. Each check reads Selection.Start.iLine right after the handler runs, inside the session.